Attachments that the ACT! scan records as "FILE" items are skipped by the metadata forms, so they never appear with the notes. Their list columns (Name, Description, Contact, Company) are also left unfilled, which misaligns the rows. Attachments should be listed and handled like notes.

Today the item type switches recognise "ACT! Activity" and "ACT! Note", but nothing handles "FILE". So the attachment items that the ACT! scan stores fall through both places. One is the try block that processes a note. The other is the loop that calls AddNoteItem. In the column loop, only "Subject" creates the ListViewItem or adds ItemName, and "Type" has its own case. Headers such as "Name", "Description", "Contact" or "Company" probably get no subitem, which leaves the following cells shifted. Folding "FILE" into the existing "ACT! Note" cases is the least intrusive fix. A file item carries the same name and description data, so the note path already fits, and I avoid a parallel AddFileItem.

For the columns, "Name" should behave like "Subject". "Description" and "Contact" take ItemDescription, and "Company" gets an empty string so every column keeps its slot. Those two cases call lvItem.SubItems.Add directly, so I should check that the header order always sets lvItem first. The ACT! Data folder now being moved under Jalrolio is handled in the other form. A test should scan a note with an attachment and check that the "FILE" item is listed. It should also check that each row has one subitem per header, in order.